When a device answers with num equal to 0 but an empty payload, the reply handler fails while reading the first byte instead of ignoring the reply. Empty replies should be treated like any other too-short reply: no notice and no crash. Many protocol classes share this check.

Today the handler tests `cmdBytes[0] == 0xe5` before `cmdBytes.Length > 25`. For an empty `_rpack.Bytes`, the index read runs first and throws an out-of-range error. The length test never gets a chance to reject the reply. Any payload of 25 bytes or fewer is meant to fall through silently, so the guard is already there but sits in the wrong order.

I could add a separate empty check or wrap the block in a try/catch. Swapping the operands is the smallest fix: `&&` short-circuits, so the index is only read once the length is known to be over 25. Non-empty replies behave exactly as before. If `_rpack.Bytes` can ever be null, `.Length` would still throw, and that probably needs a look. The same ordering appears in many 232 and 485 protocol classes, so I fix them all the same way.

A test should check three things. An empty payload with num 0 must not throw and must show nothing. A 25-byte payload starting with 0xe5 must still show nothing. Longer replies must keep the existing 25-byte prefix comparison.